The doc comments on the two export button handlers in BioTagger no longer describe what the exports produce. Someone reading them gets wrong expectations about the files and their contents. The comments should state plainly what each export writes: which files, how they are named, and what each row holds.

The summary on ExportFeaturesToCSVButton_Click says one CSV is written per feature table (acc_, depth_, illumination_, gps_), and that each line is the segment's CSV fields followed by its numerical features. From the handler's body, I read that it skips empty tables and writes a header row first, then one line per stored feature row. The summary on ExportRawDataToCSVButton_Click describes one file per animal, sensor type and logger name, split into numbered files after 2,000,000 rows. As I read the handler, it writes one file per logger, named from the dataset, the animal and the logger, and puts the covering label on each row.

This is a documentation-only fix. I am rewording the two summaries to match the bodies and leaving the code alone. Before settling the wording, I need to confirm three things against the actual loops: the empty-table check, the header row, and whether any row-count split still exists. There is no behaviour to test. The only thing to check is that the comments stay accurate.